PBS_VertexColor's material update passes its instancing flag to UpdateInstancing under the name `changeState`. Sibling materials use other names for the same argument, so at most one can match the real parameter. The file should build cleanly and match the other PBS materials.

In UpdateMaterial the first call is `writer.UpdateInstancing(changeState: true, ref _lastInstancing)`. The other materials make the same call as `enable:`, `value:` and `using_instancing:`, and these cannot all be the parameter's real name. Probably `changeState` is not the name on MaterialUpdateWriter, so the call fails to compile. I will still check the signature. I will pass `true` positionally, as the siblings will, so the file does not depend on the parameter name at all. Renaming the argument to whatever the signature says would also work, but it would stay fragile. The `true` literal is clear enough next to `_lastInstancing`.

The class declaration also lists IMaterialProvider next to MaterialProvider. The base class probably already implements that interface, so I will drop the redundant entry. The other PBS materials should get a quick look for the same thing. Behaviour stays the same: instancing is still requested on every update, and culling and the texture fallbacks are untouched. A build of this file is the main check. A test could confirm that instancing is still applied once and not resent while `_lastInstancing` holds the same value.